The accessory helper in CyveZo.Fuse2.UICommon no longer matches the shared enums it depends on. The accessory types, algorithm packages and the "no ear" value of EarSide have all been renamed (for example, the algorithm packages now carry names like Farlander5 and Palpatine6), so this helper and its callers no longer build. Please bring the helper in line with the new names and keep its rules for which accessories a product may use. Also give callers a named way to refer to the two wireless accessory program slots, indexes 6 and 7, instead of bare numbers.

AccessoriesHelper decides whether wireless accessories apply to the fitted product. It checks FuseAccessoryType values in several places. IsBleTypeAccessory matches the plain LE type and the LE hybrid type. IsNewGenLETypeAccessory matches the two next-generation LE types. IsSimpleBleType and the streamer check match the newer streamer family. The default-supported-accessory query filters out MFI, the extended spouse-mic variants and the BLE types. IsPalpatine6ProductSession compares each ear's AlgoPackage with the sixth package. GetActiveProduct treats EarSide.noEar as "no CROS transmitter" and in that case falls back to the active product side. All of these names are now out of date.

The fix is mostly a mapping exercise. Ble4Type becomes BLE and BleHybridType becomes BleGenericCentral. The next-gen pair becomes Apollo_TVStreamer and Apollo_MultiMic, which fits the summary view model, where those two are the only types that show On/Off for auto-streaming. GenericMFI and SpouseMic become MFI and SpouseMicrophone. The extended and ultra spouse mics become SpouseMicrophone2Pro and SpouseMicrophone2Micro. The Tau streamer family becomes StreamerPlus, StreamerPro, LegacyStreamer and SASStreamer. Algo6 becomes Palpatine6, which now finally matches the method name. EarSide.noEar becomes EarSide.None. I'll also reword the nearby comment so it names Farlander5 as the fifth algorithm package, not "Algo5".

The one place that is more than a rename is the early return in the support check. Today it returns the per-accessory result for any package with AlgoPackage <= Algo5. I'm switching it to an equality test against Farlander5. A <= test only means something if the new enum's numeric order matches package age, and nothing I'm relying on guarantees that. An explicit equality states the rule without depending on declaration order. The catch is that any package declared before Farlander5 that still exists would no longer take the early return and would fall into the monaural-CROS path. I still need to check the new AlgoPackage members to be sure Farlander5 is the only one that should short-circuit. If others exist, they belong in the condition.

For the program indexes I'll add a small AccessoryProgram enum in this namespace, with AccessoryProgram1 = 6 and AccessoryProgram2 = 7. Its doc comment says "289" sets these up for a wireless product. I'll keep that note as it stands, since I can't tell more about what 289 refers to. An enum gives the two indexes names without inventing a wider constants class that the helper has no use for.

Other files have to move with this. The wireless summary view model uses the old accessory names in its type-to-string dictionary and its auto-streaming check. The hearing-instrument view model uses the old fitting type and icon names. The button mapping uses the old ButtonPressTypes and ButtonEvents names. I'll follow them through and check every remaining FuseAccessoryType, AlgoPackage or EarSide reference, including XAML that mentions list types.

Tests should pin the mapping down so a later rename can't quietly change behaviour. IsNewGenLETypeAccessory should return true for Apollo_TVStreamer and Apollo_MultiMic only. IsBleTypeAccessory should return true for BLE and BleGenericCentral. The spouse-mic extended check should cover the Pro and Micro variants. The default supported list should drop MFI, those variants and BLE types. IsPalpatine6ProductSession should return true when either ear alone is Palpatine6. A Farlander5 product should return the per-accessory result even in a monaural CROS setup. With a CROS side of None, GetActiveProduct should use the active product side, and otherwise the side opposite the transmitter. The enum values 6 and 7 should also be asserted.